Several places each create their own JavaScriptSerializer or declare their own user32 imports and picture-saving steps. The frame status file and the event feed should read and write JSON through one shared serializer, so the behaviour stays uniform and there is less duplication to maintain.

Right now MuFrameStatus keeps a private static JavaScriptSerializer named Json. Read uses it inside a try/catch that returns null, and Write uses it inside a try/catch around Engine.Atomic. EventFeed.Parse builds a fresh serializer on every call. I'm pointing both at a shared Engine.Json. I need to confirm that Engine.Json exists and offers the same Deserialize<T> and Serialize methods. Read must still never throw, and Write must still swallow failures, because the frame tick and the launcher poll rely on that. The same cleanup is happening in the other files: the hand-written user32 imports move to MuFrameNative, and the duplicated save-then-move steps are folded into SavePicture.

One thing to check is that Engine.Json has the same settings as the old default serializer. If it has a different max length or different converters, status round-trips could change. A test should round-trip a MuFrameStatus through Write and Read, including nullable X and Y. It should also confirm that Read returns null for a missing file and for garbage content, and that EventFeed.Parse still throws FormatException when events is null.